The kiosk's startup brings up the database, settings and language texts, but none of the hardware: the bill validator, magnetic stripe reader, RFID reader, scale, sensor board, Nayax terminal, UCB, camera and, where it is configured, the Castles UPT1000 terminal. Startup should bring up every configured device, log any alert a device raises, and stop and release them all on shutdown. One missing or broken device must not stop the others or the kiosk from starting. A kiosk without its hardware is of no use, and a single bad port should not take the whole machine down.

Right now Start opens the database, loads the configuration and starts the language service, and Stop has an empty body. Nothing holds the devices, so the rest of the kiosk has nowhere to ask for a scale or a card reader. I want to keep a device service on this class, exposed as a property next to Repository, Configuration and Language, so that other code can later look devices up by their interface.

Each device kind already chooses its concrete class from configuration through its own Factory, and those factories fall back to a mock when the setting is absent or the hardware is unusable. So startup can simply add what each factory returns. The magnetic stripe reader is the one that also needs the language service. The UPT1000 is the odd one out. It has no factory and is built directly from its configured port, and only when the Castles terminal setting says UPT1000, with None as the default. Its constructor may throw, so I wrap it. On failure I log the error together with the text from CreateDeviceServiceAlert, which also raises the alert to subscribers. I subscribe to DeviceServiceAlert before adding any device, so that alerts raised during construction or start are logged as warnings carrying the sender's type name. StartAll starts each device in its own try, so one failing device does not block the rest.

On Stop I call StopAll and then RemoveAll, both null-conditional, because Stop may run before Start has got as far as creating the service. The tests should cover three things. A device that throws on start still lets the others start and raises ServiceStarted, and its alerts are passed on. RemoveAll empties the lookup. The factories give mocks when nothing is set or the port is bad.